The selection helper in GUIController uses vague local names: the parameter is `obj` and the carried-over colour is `colors`. The names should say what they hold, so the material-swap logic is easier to follow. Behaviour must stay exactly the same.

`selectNew` takes a `Transform` called `obj`. If something is already selected, it saves that object's material colour, restores `defaultMaterial`, and puts the colour back. It then stores the new transform in `selected`, saves its colour in a local named `colors`, switches to `selectedMaterial`, and reapplies the colour. The doc comment explains why: bucket matching and the halo read the material colour. `colors` is plural but holds a single `Color`, and `obj` hides the fact that the selection is a fruit. I am renaming them to `fruit` and `newColor`, which also sets `newColor` apart from the `color` local in the deselect branch.

I am not extracting a shared swap helper, even though the two branches look alike. This stays a rename only, and the same naming cleanup is going into the GUI utility code. C# callers can pass arguments by name, and the method is private, so only callers in GUIController that name `obj` would need updating. A test should still confirm that selecting one object after another keeps both material colours and applies the right materials.